The enemy base class has three integer fields named ce, cf and cg. ce holds the cooldown a swipe resets to. cf counts down the pause between moves. cg holds the length that pause starts from. The names say nothing, so each use needs a nearby comment before anyone can tell what it does. The kicking enemy, the boss and the virus all use these fields. They should carry names that describe their roles, in the base class and in every subclass that touches them. Behaviour should stay exactly the same.

In this kicking enemy, cg is set to 12 in the constructor. Whenever a kick starts, cf is set to cg. In Move, while both attackCooldown and jumpKickCooldown are positive, the enemy stands and decrements cf each frame. Once cf is at or below zero it calls RunAroundPlayer, and a coin flip sets the facing when the pause ends. The approach branch uses the same check: it runs toward the target only when cf is not positive, and otherwise it stands and counts down. ce is not used here, but the virus sets attackCooldown to ce after a swipe, on knockback, in StopAttack, and on the first hit in TakeHit. So ce is a full attack cooldown, cf is a pause timer, and cg is the pause length it starts from.

I will rename them to fullAttackCooldown, movePauseTimer and movePauseTime. The pair that ends in "Timer" and "Time" keeps the countdown separate from its starting value, which cf and cg never did. I could leave the names as they are and rely on the comments, but those comments already explain the names over and over, and they drift. I will also update the comments that mention the old names, so nothing points at identifiers that no longer exist.

These are public fields on the base class, so every subclass that reads or writes them has to change together. The boss, the virus and this enemy are known to use them. Other enemy types may use them too, so I still need to search the project for any remaining references. The change is a pure rename: comparisons like movePauseTimer <= 0, the value 12, and the 200-frame virus cooldown stay the same. A behavioural test could check that after a kick starts, the enemy stands for 12 ticks before circling, and that the virus waits 200 frames after a swipe. The main check is that the build compiles with no leftover references to the old names.